The hourly-gift countdown code in the shake-effect script uses cryptic local names (t2, c) for time elapsed since the last gift and time remaining. That makes the 30-minute cooldown logic hard to read and easy to get wrong. Rename them descriptively, with behaviour, displayed text and the shake decision unchanged.

Two places in this class parse the stored "hourlygift_time" into lastModified and compute seconds since then. The per-frame update path stores that in t2, then computes c as 30 * 60 minus t2. If c is positive it formats minutes and seconds from c into the label and swaps the gift sprite when the new-art flag is off. The static isShake method recomputes t2 and returns true once it exceeds 30 * 60. The names say nothing about what they hold. A reader has to work out that c is the remaining cooldown. I'll call them elapsed and remaining.

This is a pure rename. The arithmetic, the strict comparisons (remaining > 0 and elapsed > 30 * 60), the (int) truncation and the format call all stay the same. At exactly 30 minutes both checks are still false, so that boundary is unchanged. I'm not pulling the repeated parse-and-subtract into a helper or naming the 30-minute constant here; that's a separate, riskier change. Existing behaviour checks, if any, should pass untouched.